The resolution-type handler compares the new value against bare 0 and 1 to choose between showing the HDMI or the VGA resolution menu. These magic numbers hide their meaning and can drift from the setting's definition. The comparisons should read in terms of the named resolution types, with behaviour unchanged.

Right now the handler checks `newValue == 0` to show `MenuHDMIResolution` and hide `MenuVGAResolution`, and `newValue == 1` for the reverse. Any other value leaves both menus as they are. The comment already says that 0 means HDMI and 1 means VGA, but the code itself doesn't. The same pattern appears elsewhere: a sibling handler, the full-screen status checks, and the support-mode and discovery-mode checks. I'm replacing the literals with named enum values across all of them, so this file should match.

I'll compare against `(int)AppSetting.kResolutionType.kAppSetting_ResolutionHDMI` and `kAppSetting_ResolutionVGA`, keeping the int comparison. I won't change `newValue`'s type, because that would ripple into callers. I still need to confirm that those enum members really are 0 and 1; if they aren't, this stops being a pure refactor. The fall-through for other values stays as it is. A test should check that 0 shows HDMI, 1 shows VGA, and some other value, such as 2, leaves visibility untouched.